This service no longer builds against the updated common enums and the label info factory. The shared region and printer-family enum members, and the factory's SKU/region compatibility check, have been renamed to clearer, fully spelled-out names. This file still refers to the old members and to an old method name that contains a look-alike non-Latin character. Please bring the references in line so the project compiles again. Label support checks and default label selection must behave exactly as before.

This file touches the renamed pieces in four places. The label-support check treats a label missing from the catalog as supported when a SKU is given and the current region is North America. Otherwise it asks `LabelInfoFactory` whether the label's SKU is compatible with the printer's driver and the current region. The default-label logic picks a fallback SKU pair by printer family: 30251/S0722370 when the family is the LabelWriter one, and 45013/S0923310 otherwise. `FindLabelOfSku` then chooses the NA or EMEA number by region and does a substring match.

The enum members now read `EDYMO_Region.NorthAmerica` and `EPrinterFamily.LabelWriter`, so the references to `NA` and `LW` break. The factory call is the subtle one. The old spelling of `IsSkuСompatibleWithRegion` has a non-Latin "С" that looks identical to a Latin "C". A text search for the correct spelling won't find it, so I'll retype the name rather than trust find-and-replace, and call `IsSkuCompatibleWithRegion`. I'm not adding aliases or keeping the old members. That would leave the confusable names in place and defeat the rename.

This is meant to be a pure rename, so every condition keeps its shape. That covers the null `labelInfo` plus non-blank SKU shortcut, the `printer != null` guard, and the substring match. The `isLabelManager` variable name doesn't fit a LabelWriter check, and I'll leave it alone here. The companion service needs matching updates: `EPaperPlatform.Roll`, and fully qualifying `Constants.DEFAULT_ADDRESS` once the `Misc` using is dropped. Any other callers of these enums probably need a search too. Tests should pin down three things. The North America region still accepts an uncatalogued label when a SKU is given. The LabelWriter family still falls back to 30251 in NA and S0722370 elsewhere. Other families still get 45013 or S0923310.